Task data in the TaskManagement model keeps its context name, color, sort id, parent context and the customer project and project names internally, but callers cannot read or set them directly. Other code, such as roadmap views that list tasks alongside goals, chapters and stories, needs plain, readable access to these values on each task.

The class already holds backing fields such as _ContextName, _ContextColor, _ContextSortId, _ParentContextUID, _CustomerProjectName and _ProjectName. Today it exposes some of them only through interface members such as Groupable_TaskContextParentId, which implements ITaskContextGroupable and returns _ParentContextUID. That name is tied to grouping and is awkward for general callers. The roadmap interface INotifyRoadmapContentChanged is gaining a Tasks collection of TaskData, and the task context classes are getting plain Name, Color and SortId accessors. So the task should offer the same plain, named access.

I am adding ordinary read/write properties that wrap the existing fields directly. I am not adding more interface-specific accessors. ParentContextUID stays Guid? to match the field and the Groupable member, and both read the same field, so they never disagree. ContextColor and ContextSortId are Int32, the same as Integer in VB. No values are computed, so nulls and defaults pass through unchanged. A test should set each property, check that it reads back the same value, and check that ParentContextUID and Groupable_TaskContextParentId report the same value. Callers that currently reach these values in other ways probably need a look.